The account tests, the friend tests and the goal tests each build their own "returning player" in a slightly different way. Some create the server user and store its id on the device, some let the game create it, and only some mark the name as set or clear leftover goal state. As a result, results can depend on test order and on which helper a test happens to use. I want one shared way to start a game as a player both the server and the device already know, with a predictable device state. Tests that need something different should say so explicitly.

Right now this test class has two private helpers. `Returning` constructs a `Game` with an optional server set-up, marks the tutorial as passed, and enters the game scene. It never creates a server user or stores an id on the device; tests find "their" user afterwards with `Users.Values.Single()`, which relies on the game creating one at login. `Known` is closer to what I want: it calls `NewUser`, clears `FirstTime`, stores the id with `SetUserId`, marks the tutorial passed, enters the scene and hands back the user. `FriendTests` and `GoalTests` repeat the same idea with their own differences. The friend helper also sets `SetHasName(true)`. The goal helper resets the `DbAdapter` singleton by reflection, deletes the goals file, and writes the id straight into `PlayerPrefs`.

The real cause is that the game assumes one game per process, while the test run starts many games in one process. Whatever each helper forgets to set is inherited from the previous test: the name flag, music and sound preferences, goal data. `SettingsTogglesAreKeptAndApplied` asserts that all three toggles read "ON", but nothing in `Returning` guarantees that. It only passes if no earlier test switched one off. The two rename tests depend on the has-name flag being false, and nothing here sets that either.

So I'm moving the known-player set-up onto `Game` as a public `Game.Known(out me, setUp)`. It creates the server user, takes it past its first start, and stores its id on the device. It also sets tutorial passed, has-name, music and sound, then runs the caller's `(state, user)` set-up. The device preferences are written inside the constructor's set-up callback. The constructor now assigns `persistentDataPath` and resets the process-wide statics before that callback runs, so the preferences probably land on the fresh device rather than the previous test's. That reset is also where the goal-store clearing from `GoalTests` naturally belongs.

I'm deliberately not making `Known` enter the scene. `GoalTests` needs to wait for goals and the shop list after entering, and other tests may want to change things between construction and entry. Each test therefore calls `game.EnterGameScene()` itself, which costs one extra line per test. I'm also switching every `Returning` caller to `Known`, rather than keeping a lighter variant, so there is only one starting state to reason about. That means tests whose premise is "no name yet" must now say so: `PlayerWithoutANameIsAskedForOneBeforeTheFriends` and `AnEmptyNameIsRefused` pass a set-up that calls `SetHasName(false)`.

There are edge cases to check. In the Google restore test, the extra user `other` is now created after `me` inside the set-up. `Single(u => u != other)` still picks out exactly one user, so that works. Tests that use `_` for the user still find it with `Users.Values.Single()`, and that stays valid as long as no other user is created. The egg-hatch test already used the `(s, u)` set-up shape, so it only needs the name change and an explicit scene entry. The `FriendTests.Start` helper shrinks to a call into `Known`, `GoalTests.Start` gives way to an `EnterWithGoals` helper that enters the scene and waits for the goals and the shop list, and the now-unused `System` and `System.IO` usings in the goal tests go away.

The settings test now pins down that music, sound and notifications start "ON" for a known player. The rename tests pin down that a missing name is what triggers the rename dialog. Running the whole suite in different orders would show whether any test still leans on state left over from another.